The chart renderer's internal helper names read badly and do not match one another. The flag that turns shader lighting on or off is spelled "Lightning", and the routine that raises chart messages is called a "handler" although it only reports them. The 3D series drawing routines and the shader light setup also use several different naming styles. This makes the 3D render path and the message-reporting call sites harder to follow and to search. I want these helpers to have accurate, consistent names across the charting code. Rendering, the messages reported and their severities must not change.

The 3D render loop steps through each series, sets render state such as cull mode and the Z buffer, and then calls a set of helpers. `SuppressLightningFromEffect` takes a bool that turns lighting off in the current shader. For point-line series it gets `false`, for a surface series it gets `surfaceSeries.m_bSuppressLighting`, and after every series it is reset to `false`. `SetLightingToBasicEffect(m_view3D)` pushes the view's lights into the effect once the effect values are committed. `DrawPointLineSeries` and `DrawBarSeries3D` draw those series types. When no effect is loaded, `HandleChartMessage` reports a ShaderModel3NotSupported information message, and the code then falls back to setting lights, view and projection directly.

None of this is broken. The trouble is the names. "Lightning" is a misspelling. "Handle" suggests the method deals with the condition, when callers only use it to report something and then carry on or return. One 3D drawing routine says "Draw…Series" with no dimension and another says "Draw…Series3D". The same helpers also appear in other parts of the charting code: the point-cloud-style loop that sets the shader switch after loading a BasicEffect, the scale-break and axis-gap code, event-marker tracking, the ViewXY rectangle-zoom note, image drawing, and axis tick generation. So these names are what people see whenever they read the render path.

My plan is a straight rename, with no change to signatures or behaviour. The shader helpers become `SetShaderSwitch` and `SetShaderLights`, which groups them as shader operations. The series drawers become `RenderPointLineSeries3D` and `RenderBarSeries3D`, so both share a verb and both state the dimension. `HandleChartMessage` becomes `ReportChartMessage`. While I am doing this I also want to clean up `RefreshMap` to `UpdateMapData` and `MakeMinorTicksFromMajorTicks` to `CreateMinorTickValues` in the other files, so the naming sweep is done in one step. I considered keeping the old names as forwarding wrappers, but that leaves two names for one thing. Because the callers I know of are inside the charting code, renaming every call site is cleaner. I still need to check whether `ReportChartMessage` (reached through `m_Chart` from ViewXY and from the image-drawing class) or any of the others are visible outside the assembly. If one is public, the rename breaks callers and needs a compatibility decision.

The arguments must stay exactly as they are. That means the same severities (Information, Debug, RecoverableError, Warning), the same message types, the same sender objects, the same stack-trace strings and exception arguments, and the same bool passed to the shader switch. Order matters as well. In the surface path, `SetShaderSwitch(surfaceSeries.m_bSuppressLighting)` must still run before the surface is drawn. In the point-line path the switch is set to `false` before `RenderPointLineSeries3D`. The light setup must still follow `CurrentEffectCommitChanges`.

Besides the call sites, the method definitions themselves need renaming wherever they are declared. Any XML docs, comments, or reflection or string references to the old names probably need updating too, and I will search the project for each old identifier so that none is missed. The compiler will catch missed call sites, but not string references.

Testing should confirm that nothing observable changes. Rendering a scene with a point-line series, a surface series with lighting suppressed, and a bar series should give the same output as before. Triggering the no-shader fallback should still raise a ShaderModel3NotSupported information message through the chart's message event. The ViewXY single-direction rectangle zoom should still report its aspect-ratio notice. Minor ticks should still come out identical for a given set of major ticks.